Looking up a payment line's `registro` by document number fails with an exception when no line of that payment has the given number. Callers need to tell "not found" from a real error without catching exceptions. In that case the lookup should quietly return 0. The same lookup on DetallePagoForma2 should behave the same way.

Today `RegistroDoc` passes the query result from `clsdatos.RegistroTabla(...)` straight to the `["registro"]` indexer and then to `int.Parse`. The existing comment says this throws when no line has that document number. That fits `RegistroTabla` returning null for an empty result, though I should confirm that it returns null and does not throw on its own. My fix is to keep the row in a local `DataRow`, check it for null, and return 0 in that case. Otherwise it parses `registro` as before. Zero works as the "not found" value only if `registro` is never 0 for a real line, which I still need to check.

The quote escaping of `nrodocumento` and the null-coalescing stay as they are. The sibling `RegistroDoc` that queries DetallePagoForma2 has the same crash, so I give it the same null check and update its summary comment. Callers that currently catch the exception probably need a look so they check for 0 instead. Tests should cover three cases: a missing document number returns 0, an existing one returns its `registro`, and a number containing a quote still matches correctly.